Every Excel function calls FunctionValidator.ValidateFunction and gets a string back through its third reference argument. Each file names that local differently: e, Calculo or strCompanyUUID. None of these names says what the value is, and Calculo and strCompanyUUID actively mislead. The value is the company's RFC; at least one caller strips dashes from it before querying. I want it named for what it is, the same way in every caller, with no change in behaviour.

In this file there are four functions with the same preamble. Each declares returnEmpresa as an empty object and a string named e. Each passes both, together with empresa, by reference to FunctionValidator.ValidateFunction and returns returnEmpresa when validation fails. The name e says nothing about the value, and in C# it also reads like an exception or event variable. The sibling files are worse. One calls the same value Calculo and describes the dash removal as cleaning "calculation text". Another calls it strCompanyUUID, although the string holds the company's RFC, not a UUID. The mismatch makes it easy to misread what ValidateFunction returns and what reaches the queries.

I'm choosing a pure rename to rfc in every caller over reshaping ValidateFunction. The chained ref parameters invite a refactor to a return value or a result type, but that would touch every function and risk behavioural drift. The goal here is only readability and consistency. I keep the comment about empresa possibly coming back replaced, and the early return of returnEmpresa, exactly as they are. In the file that strips dashes, the explanatory comment should say RFC instead of calculation.

There is no behavioural edge case. I still need to check two things in each method. First, that no existing local or parameter is already called rfc. Second, that any later reads of e, Calculo or strCompanyUUID are updated; the compiler will flag any I miss. Existing tests should pass untouched. Useful ones to pin down: a failed validation returns the validator's object unchanged, and the RFC handed to the query function has its dashes removed.